The Google Cloud Storage access-token cache is read and written without any synchronization. The folder-id cache in the same class is guarded by a lock, but the token cache is not. If callers on different threads refresh or look up tokens at the same time, the dictionary can be corrupted or return inconsistent results. Token lookups and updates should be as thread-safe as the folder-id methods.

Right now GetGoogleCloudStorageAccessTokenForRefreshToken does a ContainsKey check followed by an indexer read on accessTokensByRefreshToken, with no lock. GoogleCloudStorageDidChangeAccessTokenForRefreshToken either removes the entry when the access token is null or stores it, also unlocked. The doc comment even notes that these take no lock, unlike the folder-id methods. A plain dictionary is not safe for concurrent writes, or for a read that overlaps a write. The check-then-read pair can also race with a removal, so the indexer throws even though ContainsKey just returned true.

I'll wrap both bodies in lock (this), because the folder-id methods apparently already use that lock. Sharing one monitor keeps the class consistent and avoids introducing a second lock object or switching to a ConcurrentDictionary that the rest of the class doesn't use. The null-token path keeps dropping the entry rather than storing null. The returned null on a miss stays inside the lock. The doc comment must be updated to say the lock is taken. The MS Graph counterpart has the same pattern and gets the same treatment. A test would hammer get and change concurrently with alternating null and non-null tokens and assert that no exception is thrown and the final state is consistent.